Uploading a company backup without choosing a company currently goes through for any caller. When a company is chosen, the caller's rights to that company are checked. Uploads that are not tied to a company should be limited to system administrators. The tax-forms backup upload and restore mutations are marked as system-admin only, but that restriction does not seem to take effect, and it should.

In the backup upload resolver, the company rights check only runs when a companyId is supplied. If it fails, it throws UnauthorizedAccessException. When no companyId is given, nothing is checked, and execution goes straight to backupsService.CreateBackupFromStreamAsync. I want that path to require the Policies.SystemAdmin policy. The method already has authorizationService and accessor.GetUser() for the company branch, so I will call authorizationService.AuthorizeAsync with the same user and that policy. If it does not succeed, I will throw the same exception type with a more general message. A method-level attribute will not work here, because company admins must still be able to upload for their own company.

The tax-forms upload and restore methods carry a bare [Authorize(Policy = Policies.SystemAdmin)]. Since this file uses the ASP.NET Core authorization service, that name probably resolves to Microsoft.AspNetCore.Authorization's attribute, which HotChocolate does not apply to resolvers. I will fully qualify it as HotChocolate.AspNetCore.Authorization.Authorize. Adding a second using for that namespace would make the name ambiguous.

Tests should pin down four things. A non-admin uploading with no companyId gets UnauthorizedAccessException. A system admin's upload succeeds. The company path behaves as before. Non-admins are rejected by both tax-forms mutations.